Leaving the tutorial before it finishes, for example with pause and then shop, leaves the player on the tutorial's fixed profile. Coins, level and car team all look wrong in the menu, and the next save can overwrite the real profile. The next mission can also still act as if the tutorial were running. A separate problem: a mission win's coins, experience, stars and best time can be lost if the game is quit soon after winning. The real profile should come back however the tutorial is left, a win should survive a restart, and battle tests should cover both cases.

Right now help_con.Start swaps player_data.cg for a fixed tutorial profile and keeps the real one in data_cache. Only end_help puts it back and clears in_help. Pause then shop leaves the help scene by another route, so the tutorial profile stays live and in_help stays true. The menu then shows the wrong coins, level and team. Anything saved afterwards writes the tutorial values over the real player data, and the next mission probably starts in tutorial mode. On the win side, game_manager adds final_coin and final_exp to the profile but does not save, so the reward lasts only until something else happens to save.

I could restore the profile in every exit path: pause shop, pause restart, and whatever else gets added later. It is sturdier to restore it when the help object is destroyed, because that runs on every way out of the scene. So I'll give help_con an OnDestroy that sets player_data.cg back to data_cache and clears in_help. end_help already does the same, so repeating it on normal completion does no harm. For the win, I'll call player_data.save_data right after the coin and exp are added.

The new test starts with help set to 0 and a distinct profile: coin 4321, lv 7, and car 3 in the first team slot. It enters help, then leaves through pause and shop. It checks the scene, top bar and team slot in the menu. After starting mission 1, it checks that the profile still holds the real values, that help is still 0 so the tutorial is not marked done, that the saved player_data string contains the real coin count, and that enemy_id is above 0. It then goes back through help, leaves with pause and restart, and checks that the game scene comes back with real data, including the car_03 icon in the HUD. I'll extend the win test to read best_time, go to the shop, quit, restart and reload main. It should then check that coin is 151 + 36, exp is 8, star is 3 and best_time is unchanged.

The harness's notify now runs a frame after each press, so the fire test no longer needs its 0.03 wait between press and release. I'll drop it so the test doesn't depend on timing that is no longer needed.